Several local variables in this file have misleading or misspelled names. A collection of audio sources is named in the singular as `audioSource`, and the objects collected under the destroy tag are spelled `destoryObjs` and `destoryObj`. These names slow down anyone reading or searching the code. They should be renamed to correct, descriptive spellings with no change in behaviour, to match the similar cleanup happening in nearby files.

In the `_otherBgm` getter, the array that `FindObjectsOfType<AudioSource>()` returns is held in `audioSource`. Because the name is singular, the indexing `audioSource[i]` reads as though it indexes into a single component. In the setup block that runs after `setCursor(false)`, objects found by `GameObject.FindGameObjectsWithTag(Constant.DESTORY_TAG)` are stored in `destoryObjs`, and the loop walks them as `destoryObj`. Each one gets a trigger `BoxCollider2D` and a kinematic `Rigidbody2D`. I'll rename these locals to `audioSources`, `destroyObjs` and `destroyObj`. Every reference sits inside its own small scope, so each rename is contained and touches no behaviour.

I'm leaving `Constant.DESTORY_TAG` as it is. It is a constant defined elsewhere and possibly referenced in other places. The tag string it holds may also be tied to scene assets, so renaming it would be a wider change that needs its own look. The neighbouring files are getting the same local-only cleanup. No test has to pin anything new. A compile plus a quick check that the background audio list and the destroy-tagged colliders still behave as before is enough.